Entering combat never changes the music, because the calls to start and stop battle music do nothing. Battle music should cut in immediately when a fight starts, and the regular background track should fade back in when it ends. Instant switches must not leave the volume broken.

PlayBattleMusic and StopBattleMusic in SoundManager are empty stubs. The existing _PlayNewClip coroutine already swaps audioSource's clip and ramps the volume over increaseTime, so I'll route both methods through it. PlayBattleMusic starts battleMusic with both numeric arguments at 0 for a hard cut. StopBattleMusic goes back to backgroundSound with 1 and 1, so the calm track fades in. Each one first checks whether audioSource.clip already is battleMusic, so repeated calls during a fight don't restart the track. Those checks rely on a clip always being assigned, which I still need to confirm.

The zero-length case exposes a bug. The ramp loop uses time2 <= increaseTime, so with increaseTime at 0 it still runs one frame. The volume then becomes deltaTime/0 and stays broken until the next clip change. Changing the condition to a strict less-than skips the loop entirely for a zero duration. The final volume then probably comes from whatever follows the loop, which I should verify. A test should check that an instant switch leaves the volume finite and correct, and that calling PlayBattleMusic twice doesn't restart playback.